On the Renvelia wireless stagebox's serial driver, channels end up with none of their own parameters. The driver's BuildIOParameters is left empty, and nothing else builds a serial device's channel parameters, so names, labels, meters and GPIO state never reach the channels. Each channel should come up with its full parameter set as soon as the device builds its IO parameters, the way channels do on other device types. This also needs to fit the reworked base device and channel APIs.

Today the driver overrides BuildIOParameters with an empty body. Its comment says this is so the base type adds no IO parameters of its own. That intent is right, but it has a side effect. For a serial device nothing else calls into the channels to build their parameters, so every entry in DanteDeviceIO stays bare. The channel drivers are now getting their own BuildParameters overrides. Digital outputs, GPIO inputs and GPIO outputs each build their enumerated parameters through ParameterRangeBuilder, wire up the ConMon builder, configure state propagation, attach everything and then call the base. So the device only has to invoke them.

I'll keep the override and keep skipping the base call. Inside it I'll run this.DanteDeviceIO.ForEach(io => io.BuildParameters(null)). I pass null for the local ownership parameter. The base channel implementation probably tolerates that, but I still need to check it. I'll rewrite the comment to say why the loop lives here.

The base device type now appears to declare GetConnectionAddressParameter and GetConnectionStatusParameter itself. So the abstract declarations here become abstract override. Several usings are no longer needed: AudioShare, IOConnections, Refactoring, IODeviceFamily, StatusData and DraneNo Configuration. I'll drop them here, and AudioShare, IOConnections, IODeviceFamily and StatusData in the sibling driver file. That sibling also moves to SubHostId.Audio in place of Inputs.

A test should build a serial stagebox device and check that every channel carries its parameters once BuildIOParameters has run. For a digital output that means Name, Label, Level and SignalClipFlag. A GPIO input should carry its GpioInputParameterId range. The test should also confirm that each channel's ConMon parameters builder is non-null afterwards.